The theft event in the yearly events panel keeps the randomly chosen entry in a variable named stolenType. It is really an item index, either a device or an offset food, not a type. Rename it so the device/food split reads correctly. Behaviour must stay exactly the same.

In the theft branch the panel picks a random position in typeList and reads the value there into stolenType. If that value is below GameTextManager.device_name.Count, it is used as a device index for the "buluo_device_name_" key. Otherwise device_name.Count is subtracted to get a food index. So the value names one concrete item, not a category, and "type" makes the comparison against device_name.Count look like a category test. A name like stolenItem fits the two uses better. The same cleanup is going through other panels too, such as popInfo, aa and btn_OkDlg.

This is a rename of a local variable only. Its three uses in this method change together, and the comparison, the offset, and the empty-typeList case the comment warns about stay as they are. Renaming index as well is not needed. No new test is needed beyond confirming the project compiles, and any existing checks of the theft event should still pass unchanged.